Finishing a basketball level always overwrites that level's saved high score and its holder with the current player's result, even when the new score is lower. A weaker run by a new player wipes out the real record. Only a score that beats the stored record should replace the score and its holder. Level progress should still be saved either way.

Right now HighScore unconditionally copies activePlayer.playerName and score into currentLevelHighScorePlayer and currentLevelHighScore. It also writes both into PlayerPrefs under currentLevel.name + "HighScore" and + "HighScorePlayer". So the method records the last finisher, not the best one. I'll read the stored value once with PlayerPrefs.GetInt using the same 25000 default the level stats probably rely on, and compare with a strict greater-than. A tie therefore keeps the existing holder. That one flag then gates both the in-memory fields and the two PlayerPrefs writes, so they can't drift apart.

The maxLevelBeaten update and its save stay outside the condition, because beating a level should unlock progress regardless of score. A test should seed Level00 with a high record held by Ann, play the tutorial as Bob, and check three things: the win screen shows, the record and Ann's name are untouched, and maxLevelBeaten becomes 1.